There is no coverage that a double-charge card held in the player's file works end to end. At login it should announce the card's charge amount and days (GoodsList 38001: 600 within 7 days). Its button should open the VIP screen, where that charge's package shows its diamonds doubled. Without a check, this flow can break silently.

The test class already drives the game through GameRun. Each test logs in, waits for UI text with Until, and clicks widgets by path with Do. The neighbouring J56 test follows that pattern, so J55 should too. I seed the player's file through the GameRun constructor callback. I give it a CCMsgDoubleChargeCard holding one CCMsgDoubleChargeCardInfo with oriName "38001" and getTime set to now in "yyyy-MM-dd HH:mm:ss". Using now keeps the card inside its 7-day window, so it stays valid. A fixed date would expire later and make the test fail for reasons unrelated to the code.

After LogIn I wait for the exact login message about the 7 days and 600 yuan. The MsgBox clone carries a numeric suffix, so I find its Button3/Background path with a regex over the UI dump rather than hardcoding it. Clicking that button should bring up the VIP screen. There I wait for the doubleLabel reading "可获得120钻石", then assert the same dump shows the 600元 price on a VIPChongZhiItem. That pins down both that the screen opens and that the right package is doubled. Finally I assert the log has no "Exception". No production code changes for this.